The ReturnAllToServiceMode error logs pass LogType.Error, but sibling DTM5700FFBL methods now log with LogType.Application. Bring this file in line with them, so that errors from all these methods are categorised the same way and can be found together.

In this file, the ReturnAllToServiceMode flow logs two failures through _Log.Error with LogType.Error as the category. One is a missing Controller or Device during OnEnter. The other is the feature-read failure in GetFLow, which then sends callback("MethodCancelledPage"). The other DTM5700FFBL method files are moving from ErrorLog and ByDefault to LogType.Application, while the one that used LogType.New() moves to new LogType() instead. This file's LogType.Error is the odd one out. The call already goes to Error, so passing Error again as the category adds nothing, and it probably files these entries apart from the rest.

I will only swap the second argument to LogType.Application. Message text, control flow and the cancel navigation stay as they are. The other files are being changed to Application in the same pass, except the one that switches from LogType.New() to new LogType(). It is probably worth searching the project for any remaining LogType.Error, ErrorLog or ByDefault uses. A test should pin that both failure paths log with the Application category and that GetFLow still navigates to MethodCancelledPage.